Two problems in the registry clean-up and settings code. First, when a history key such as RunMRU is cleared, it is deleted even if its backup export failed or took too long. That leaves the user with no .reg file to restore from. A key whose backup did not succeed should stay as it is. Second, setting values are written under the configurable root, but they are read from the current user's hive directly. So reads and writes can refer to different places, and a written value may not be read back. Reads should come from the same place as writes.

The clearing loop skips keys that do not exist and makes sure the backup folder exists. It then runs reg.exe export with /y and waits for it, but the wait only caps the time. It ignores whether WaitForExit(15000) returned false and ignores the exit code. After that, DeleteSubKeyTree runs regardless and the key is recreated empty. A timed-out or failed export therefore loses the user's data with no backup. The fix is to treat a timeout or a nonzero ExitCode as failure and continue to the next key without deleting. The check goes inside the existing using block on the process. I read ExitCode only after WaitForExit has returned true, since reading it on a still-running process throws. One edge case still needs a look: a process that times out is left running and may finish writing the file later. That is harmless for a key we keep.

Dw checks the dry-mode dictionary first, then opens the key under Registry.CurrentUser. The doc comment on the writer below it says writes go under Root, not straight to the current user's hive. This mismatch is the cause of the second problem. Reading through Root makes a write followed by a read consistent. That matters whenever Root points somewhere other than HKCU, probably for tests or redirection. I keep the dry-mode lookup and the def fallback as they are, and the comment on Dw should say it reads under Root.

Tests should pin down two things. Dw must return what the writer stored under Root when Root is not the current user's hive. And a key must survive when its export fails, for example when reg.exe returns a nonzero code.